The behavior-log calls pass bare magic numbers as the action code and new-entry marker: -1, 403, 407, 401, and in one place hex forms like 0x193. That makes the actions hard to read and easy to get wrong. Every call site should refer to actions by readable, shared names instead.

Inside the insert-MOOC-video handler, the lambda opens a behavior entry by calling BehaviorLogManager.Log with -1 and 403. It then shows the video chooser and closes the entry by passing the returned id and 403 again. The -1 marks a new entry, and 403 means the MOOC video action, but the code says neither. The same literals show up elsewhere: 407 for share links, 401 for new paper, and 0x193 and 0x197 in another file. Those hex values are easy to misread as different codes.

I'm replacing the literals with named values on BehaviorLog: INDEX_NEWCREATE for -1, ACTION_ADDMOOCVIDEO for 403, and the matching names for 407 and 401, in every file. Scattering local constants would just repeat the problem. The values have to stay the same so that stored logs keep their meaning. The open and close calls must still use the same action code, and the comment that names "code 403" should name the constant instead. A test should check that each constant equals its old number and that both calls in a pair log the same action.